In the sound view, choosing a group name that no longer matches any stored batch crashes with a null reference. A group can be deleted while its name is still selectable. In that case the view should show all loggers rather than fail.

Right now the selected-group branch finds the batch whose `description` equals `SelectedGroupName` with `FirstOrDefault()`. It then dereferences the result directly, once to fill `Loggers` and again to read `batch_id` for `Mediator.PostMessage`. When no batch has that description, which happens if the group was removed after it appeared in the list, `FirstOrDefault` returns null and the first dereference throws. The lookup also runs twice for no reason.

I'll look up the batch once into `acc` and only touch `acc.Loggers` and `acc.batch_id` when it isn't null. If it is null, I'll post -1, which already means "all loggers" elsewhere. Whether `Loggers` itself ends up holding every logger in that case depends on how the rest of the view model reacts. That needs a look, because the test expects `LoggerCollection` to list them. The test should store one logger with no group, select a group name like "Removed", and assert that the single logger, serial 0x10, is listed. It then resets the selection to the default text so other tests are not affected.